The T80 box prices in the mentor shop are stored in tuples whose element names do not match their contents. The armor pair calls its Graduation count "Weapon", and the weapon pair calls its Bond count "Weapon". Because of this, the price rows read as if they use the wrong values, and a doc comment is needed just to explain the mismatch. Please make the names match what the numbers mean, with prices unchanged.

Right now T80Armor is typed (int Armor, int Weapon) and holds (600, 2): 600 Bond and 2 Graduation. T80Weapon is typed (int Weapon, int Graduation) and holds (400, 1). In Rows, the armor box is built as Bond(T80Armor.Armor) plus Grad(T80Armor.Weapon). That reads like a bug even though the values are correct, which is why the summary comment has to say "Rows reads the armor pair's second item as its Graduation count." The names describe which box each pair is for, when they should describe what each element is. The box identity is already in the property name.

I'll give both properties the same shape, (int Bonds, int Graduations), and update the four reads in the tier-80 branch to use them. With that done, the sentence in the doc comment that explains the mismatch is no longer needed and can go. I'll keep the sentence that states the prices. Tuple element names don't affect the values, so the ShopRow contents stay exactly the same. A test should pin the T80 armor row at 600 Bond plus 2 Graduation and the weapon row at 400 Bond plus 1 Graduation. That way any future swap of the elements gets caught.